When I load a LUT from a file through the "..." button on the LUTValueAll row of the feature grid, the camera ends up with the old table again once the editor closes. A LUT loaded in that row editor should stay in the camera.

The LUTValueAllEditor's EditValue opens LUTValueAllEditorForm for the bag's camera, shows it modally, disposes it and then returns the value it was handed. The form writes the loaded table straight into the LUTValueAll node. The PropertyGrid, though, takes whatever EditValue returns and probably assigns it back through the property descriptor. So the stale array captured before the dialog opened gets written over the freshly loaded table. The fix is to return what the node holds after the form closes, by reading context.PropertyDescriptor.GetValue(context.Instance). I keep the form in charge of loading and saving rather than having it hand a value back. A cancelled dialog or a save-only session then simply returns the current value unchanged. The doc comment needs updating too, since it says the row's value is left as it is.

For a test, I open the main window and select the first camera with Guru visibility. I select the LUTValueAll row and write a file containing the current table with one byte flipped. I press the row's "..." button and load that file in the form. The test should then check that the camera's node still holds the modified table after the editor returns. To share code with the existing LUT tests, I move WithFile, SelectRow (now taking the grid) and WhileShown into the common test support module.